Every caller of Enemy.TakeDamage must pass all ten arguments, including the death-only sound flag and both audio clips, even when it has no clips. This bloats call sites. The new final boss and its weapons, for example, should only need the arguments they actually care about.

Right now TakeDamage takes damage, knockback, crit chance, four bools for shake, pause, popup and hit particle, then onlyPlaySoundOnDeath, hitClip and critClip, all required. The method already starts from clipToUse = hitClip, so a null clip is probably handled downstream as "no sound", but I should confirm that before relying on it. I'd rather give the last three parameters defaults of false, null and null than add overloads. An overload chain would duplicate the signature that subclasses such as the final boss override, and that raises the question of which one to override.

The catch is that C# optional values on an override are taken from the static type at the call site. The final boss's override must therefore declare the same defaults, and every other override in the project probably needs checking too. Existing full-argument calls keep their behaviour. A test should confirm that a seven-argument call still applies damage, crit and the freeze removal, and that it plays no clip.